The end-to-end tests that drive the real game only cover the title cinematic, starting a skirmish and the seed/spawn output. Most of what a player actually does has no coverage. That includes starting the campaign, winning a level and moving on, reaching the end of the demo campaign, the skirmish menu, building with keys and the mouse, holding the map view, and saving a level from the pause screen. I want tests for these flows so regressions in menus and input show up. The existing waits should also stop failing just because a machine renders frames at a different pace.

Today the test class steps the game with the fixture's StepUntil. That helper counted frames, and the callers passed their own budgets: 2000 frames to get from the title cinematic to the main menu, and 1200 frames for the skirmish countdown. A frame budget says nothing about how long the game really needs. The countdown and cinematic are probably timed in real time, so the same test can pass or time out depending on how fast frames come. StepUntil now takes seconds of real time, with a default of 30. So I drop the explicit frame counts from ToMainMenu and StartSkirmish and let the default apply. Passing 2000 or 1200 as seconds would be absurd anyway.

For the campaign I want one test that runs the whole entry path. It sets CURRENT_LEVEL to 0, clicks Campaign on the main menu, checks that CampaignMenu is current, and presses CampaignPlayButton. Then it expects Cinematic mode and skips the cinematic with Escape. It should end InGame on level number 1, with a non-empty eventList and an Avatar as the player's avatar. The eventList check pins that the scripted campaign level loads, not a bare map.

For victory I drive GameOver directly instead of playing a level out. I need an enemy StrongEntity to pass in, so a small helper walks the non-user players' entity lists and returns the first StrongEntity it finds. Starting at NUM_LEVELS_UNLOCKED = 1 and winning campaign level 1 should leave CURRENT_LEVEL at 2 and NUM_LEVELS_UNLOCKED at 3. I'll wait for GameOverScreen, then click NextLevel. Clicking it should load level 3, since the current level has already advanced to 2. This is the sort of off-by-one the test should fix in place.

Winning the last entry in CampaignLevels should lead to the nag screen, and that screen should carry the DemoBuyButton. I also assert that the list holds 6 levels, so a change to the demo campaign's size is noticed. For skirmish, the test confirms that clicking the Skirmish button leaves the main menu in place and that the button reports disabled. Then it exercises the skirmish menu itself. It flips the DifficultySwitcher to the other option and checks that Settings.DIFFICULTY changed. It presses SkirmishPlayButton, then CustomPlayButton on the level select screen. The level should be a skirmish with a HeuristicAIplayer in slot 1.

Input needs a way to press mouse buttons. The fixture only simulates keys, so it also needs a mouse helper that raises the window's mouse down and up at the centre of the client area and steps one frame. With that, the build test gives the user 1000 energy and presses D2. It expects selectedEntity to be 1, then clicks once. It should find one more turret and energy reduced by exactly Entity.costs[Entity.TURRET]. One thing to watch is whether a single click builds twice or not at all, and the count check catches both. The map mode test holds the right button and checks mapMode, then releases it and expects mapMode off again.

Saving runs from the pause screen. The test presses Escape in a skirmish with seed 31337 and clicks SaveButton. It expects that seed at the head of both SavedLevels.Saved and RecentlyPlayed, and the popup notification visible. It also checks that SavedLevels.xml on disk contains the seed, using the existing SettingsFile helper. Dismissing with NotificationOkButton should hide the popup. The popup probably needs a frame to lay out before its button can be found, so I step once before clicking.